When a sludge weapon fires, every bullet picks a random monster within range, and that includes the first bullet. The first bullet of each volley should always go to the weapon's current main target, so that sludge weapons reliably hit what they are aimed at.

The test comment says every sludge bullet currently takes a random monster in range, the first one too. So the main target the weapon has locked onto gets no guaranteed hit. The firing code probably sets each bullet's targetMonster from a random pick over MonsterManager.instance.GetMonstersInCircle. The fix is to give the first bullet weapon.targetMonster and keep the random spread only for the bullets after it. The weapon-side fix still needs a look in the firing code. Since no sludge weapon ships, the test turns the first gun into one by setting both currentWeaponType and weaponDataSO.thisWeaponType to WeaponType.Sludge.

The test waits until the weapon has a target and more than one monster is in attackRange. Without that second monster, a random pick would always land on the target and the bug could not show. It then calls Fire eight times. It reads the targetMonster of the active bullets in GameObjectPoolManager.instance.sludgeBulletPool and expects all eight to equal weapon.targetMonster. This assumes each Fire here puts out exactly one active first bullet. If a volley releases more, the count won't match, and that is worth checking.